The sprite add and remove methods take a parameter named spriteAppearances, in the plural, yet each call handles exactly one SimpleSpriteAppearance. The plural name suggests a collection and invites misuse. The parameter should read as a single appearance so the method signatures describe what they accept.

Right now AddSprite and RemoveSprite each take one SimpleSpriteAppearance. AddSprite appends it to SimpleSpriteAppearances, and RemoveSprite drops the first matching entry. The parameter is called spriteAppearances, which is the list's name without its Simple prefix, in lower case. That makes the argument look like a collection and blurs it with the field it is added to. The fix is to rename the parameter to the singular spriteAppearance and keep the behaviour exactly as it is. Duplicates stay allowed, Remove still takes out only the first match, and removing something absent still leaves the list unchanged.

In C# a parameter rename can break callers that pass the argument by name, for example spriteAppearances: x. So I still need to search the project for named-argument calls to these two methods before I rename.

No behaviour changes, so no new test is needed. The existing tests for duplicate adds and first-match removal should simply keep passing.